The Fidelity statement-transaction model's column properties (EntryID, TransactionDate, Debit, Credit, the balances, narration, counterparty bank details, audit fields and the parent statement key) are used by DTO readers and search code but declared nowhere, so the project does not compile. The model should expose every column its callers use, with types matching the data, so it builds and rows load correctly.

Right now this class holds only the static SQL helpers, such as the Row-Next builder that makes an "exec" call on SysDataSP with @Mode, @UserEntryID, @SessionID, @__Search and @FilterEntryID. Callers still read and write instance members like EntryID, TransactionDate, Debit, Credit, CrBalance, DrBalance, Narration, RecordType, the TransParty bank and contact fields, the audit columns and WsFidelityGetStatementFK. No part of the class declares them, so every reference fails to compile. The same gap exists in the sibling bank-statement and transaction models (Eco, Sterling and others), so those need matching members too.

I'll add plain auto-properties to this class next to the helpers. A separate partial file would also work, but keeping the members here keeps the model in one place. The types follow how callers probably use the columns. Keys, IsDeleted, TransactionDate and SysRowVersion (a long) are non-nullable. Debit, Credit, the balances, ValueDate, the nullable bank-account FK and the Created and Updated audit fields are nullable, since those columns can hold no value. The risks: a property already declared in another partial part would be a duplicate, and a type that does not match what a reader assigns would fail to compile. I still need to check both across the project. A test should confirm the build succeeds and that a reader maps a row with null Debit, Credit and ValueDate without throwing.